The FileUpload service client always builds its address from the shared base client address plus "/FileUpload.asmx". Because of this, the upload endpoint cannot be hosted anywhere else. Deployments need to point uploads at their own URL through CommonLib.ini, configured separately from the base address.

Right now the FileUpload constructor reads [BaseClientAddress] URL from CommonLib.ini and appends "/FileUpload.asmx". It passes BELRATO.App.isExternal, so internal and external setups get their own base address. The catch is that the upload endpoint is tied to that base. If uploads live on a different host or path, the only way to move them is to move every service that shares the base. I'll have the constructor read its own [FileUpload] URL entry and use it as-is, with no suffix. I'm not adding a fallback to the old base-plus-path form, because a silently wrong address is worse than an obvious one.

The default is still an empty string, so a missing key leaves Url empty. That means existing CommonLib.ini files, probably both the internal and external variants, need a full [FileUpload] URL that includes the .asmx path. The class summary should describe the new key. A test should check that Url matches the configured value exactly, with nothing appended, for both isExternal states.